The lookup that finds virtual switches for a VM's network adapters stops after the first switch it matches, so any further switches whose port group names match an adapter's network name are never returned. It should return every matching switch, each only once.

The method is an iterator that walks the switches and, for each, walks its port groups and the adapters. When a port group name ends with an adapter's non-empty network name it sets match and yields. The inner break then leaves the current switch's search, and the outer `if (match) break;` ends the whole loop. That outer break is why enumeration stops after one item. The doc comment says "at most one switch", so the behavior is deliberate, but callers need every matching switch.

I keep the inner break, because that is what stops a switch from being yielded twice when several of its port groups or adapters match. I turn the outer break into a continue so the walk moves on to the next switch. Since nothing follows it in the loop body, the continue behaves as a plain fall-through. I also have to check that match is reset for each switch; if it is declared outside the loop, a carried-over true would stop the inner search too early. The summary and the inline comment need rewording to match. A test should use two switches that both match, plus one switch with two matching port groups, and check that each switch appears exactly once.